The graphics options panel misbehaves when the display offers fewer than four resolutions. Filling the four resolution labels, and picking a resolution, both index before the start of the list. The panel should still open and list what exists. Labels with no resolution should stay as they are and do nothing when pressed.

The label loop in GraphicsPanel runs i from width.Count - 1 down while i > (width.Count - 1) - 4. It writes width[i] into resolution1[i - (width.Count - 4)]. With ten entries that is indices 9..6 into labels 3..0. With only two entries, though, the bound lets i reach -1 and -2, so width[-1] is read while the label indices stay 3..0. SelectResolutions has the same gap: it indexes width at (width.Count - 4) + id, which is negative for the lower ids. I'll keep the "last four" window the same, because the label-to-index mapping is shared by both methods. I'll add an i >= 0 condition to the loop. The unfilled first labels keep their existing text.

In SelectResolutions I'll return early when (width.Count - 4) + id < 0. That way a press on an empty label neither applies nor stores anything in PlayerPrefs. The test should shrink Screen.resolutions to two modes and check that the top label shows the highest mode. Pressing label 0 should change nothing, while label 2 should apply its mode. The test should restore the original modes in a finally block.